When a product is saved, the profit (Beneficio) comes out wrong whenever the price or cost is typed with a comma as the decimal separator. "12,50" is read as 12, so the saved profit is off. This happens both when a new product is created and when an existing one is edited. Price and cost should be read in the user's regional format so that the stored profit is right. A box that does not hold a number should count as zero.

Both save paths in frmPrincipal work out Beneficio as Val(txt_precioventa.Text) minus Val(txt_coste.Text). The existing comment says it outright: Val reads only the leading number and always treats a period as the decimal point. On a machine that uses a comma for decimals, "12,50" becomes 12 and the profit is wrong without any warning. The fix is to read each box with the current culture. I use IsNumeric as a guard and then CDbl, and fall back to 0 when the text is not numeric. This keeps Val's habit of never throwing on junk input. Without the guard, CDbl would raise an error on an empty or malformed box. A Double.TryParse helper would also work, but the one-line If expression fits the surrounding style. I update the comment on the new-product path so it describes the new behaviour. The edit path gets the same expression so the two paths stay consistent.

Other places may still call Val on these boxes, and the cost and price columns themselves are written from txt_coste.Text and txt_precioventa.Text. Those still need a look. A test for the product-creation path should check that the stored profit column comes out at the expected value. I would also want a case with comma decimals under a comma culture, and one with a non-numeric box treated as zero.